The online payments class no longer fits with the rest of the payments code. It declares its own public static processor base address, PP_API_URL. It also has a private helper named SqlNumber, which turns a student or family reference number into SQL text and writes the keyword NULL when the text is not numeric. Both names probably collide with members declared elsewhere in the same partial class or its surroundings. The class should build cleanly again, with exactly one definition of the base address. Every lunch and fee posting must keep writing reference numbers exactly as it does today.

ZENRETIXPayments is a partial class. This part of it declares a public static string PP_API_URL, documented as the card processor's base address that must be set before CreateToken runs. It also declares a private static helper, SqlNumber, which uses long.TryParse on a string. Its doc comment says that non-numeric text becomes the unquoted keyword NULL, so the column gets NULL instead of an error. The helper is used in five places. One is the pricing-group lookup that filters on s.StuRefNum. The other four are the INSERT statements into LunchPaymentsTable, FamiliesLunchTransactionsTable, StudentFeeTransactionsTable and FamiliesFeeTransactionsTable, where it formats either stuRefNum or famRefNum.

The problem is probably a clash of members. Other files of the payments code, and the shared helper classes built on Common_thread_safe, are changing together with this one. If another part of ZENRETIXPayments now declares PP_API_URL, a second declaration here will not compile. The same goes for a SqlNumber that is now declared elsewhere, whether in another part of this class or where callers could reach it. I still need to look at those other parts to confirm exactly which declaration clashes. Either way, the fix on this side is the same: this file should not own the base address, and its private formatter needs a name that cannot collide.

For PP_API_URL, I will delete the field and its doc comment outright rather than rename it. The comment describes one shared value that CreateToken reads when it builds its client. Keeping a second copy under another name would let the two values drift apart, and callers could set one while the code reads the other. With the field gone, CreateToken resolves the name to the single remaining declaration. I will check that the remaining declaration is static and has the same meaning and type, so that CreateToken's use of it still compiles.

For the helper, I could delete it and call some shared formatter instead. But I cannot be sure another formatter has the same contract of writing an unquoted NULL on a failed parse. A different rule, such as writing zero or quoting the text, would quietly change what goes into the StuRefNum and FamRefNum columns. So I will keep the body exactly as it is and only rename it. SqlRefNumber says what it is for: reference numbers, not amounts. All five call sites change to the new name in the same edit, because any one left on the old name would either fail to build or bind to a different method.

Some things stay as they are. Amounts, transaction types and price groups are still written with ToString(). The processor id is still escaped with MySqlHelper.EscapeString, with null becoming an empty string. POSLocation still goes through Common_thread_safe.StringCleaner. In the family fee insert, StuRefNum is still the raw refNum variable and not passed through the helper. I am deliberately not touching that in this change. Edge cases for the helper do not move: an empty or whitespace string, a value with letters, and a value too large for a long all still become NULL, and a valid number is emitted as is.

A test should check that the project builds with a single PP_API_URL, and that CreateToken sees the value assigned to that field. For the formatter, it should check that "123" becomes 123, that a non-numeric string and null both become NULL, and that the generated insert for each of the four tables has the same reference-number text as before the rename.